On Mono, printing from the grid print preview does nothing. Pressing the print button in the preview dialog produces no output, so users on Linux cannot print the data grid reports. The print button in that preview should actually send the document to the printer.

Right now DataGridPrintKlasse builds a preview dialog, sets its size, position and anti-aliasing, shows it modally and disposes it. Nothing listens to the print button. On Windows the dialog prints on its own. Mono's version is a ToolBar whose print button has tag 0, and it does not print. It also leaves m_PrintDoc with the preview's print controller still attached, so calling Print unchanged would only render to the preview again.

So I find the ToolBar controls in new_preview.Controls and hook ButtonClick. When the clicked button's Tag equals 0, I set a StandardPrintController on m_PrintDoc and call Print. Every other button is ignored. I check the tag rather than the button's position or text because that is the only reliable marker.

There is one risk. If some runtime both prints by itself and exposes a tag-0 ToolBar button, the document would print twice. Windows probably uses a different toolbar type, so the hook likely never fires there, but I should check. A test should press the print button on Mono and confirm that exactly one print job is produced.